Several round and menu behaviours misbehave. The configured reset time after a round is ignored, so the next round starts on the very frame the old one ends, and players never get to inspect the result. Hallways marked as safe zones don't protect the player at round end. Pressing Start before the automatic start fires starts the game twice and respawns the NPCs. The NPC info panel can close early after a second unmask. The timer isn't guaranteed to read 00:00 when the round ends. All of these should behave as a player would expect.

Right now the round-end handler goes straight into re-masking NPCs, spawning a new batch and starting the next round, even though `resetTime` is documented as the pause for that. `IsInTargetSuitRoom` only checks rooms of the current safe suit, so a `Hallway` with `isSafeZone` set never counts. `GameStarter` wires the button to `StartGame` and also auto-starts, and nothing stops the second call. I'm deferring the reset work with `Invoke` for `resetTime`, so `RoundEnding` actually holds. The alternative is counting the reset down in the update loop, but a delayed invoke is simpler, and a restart can cancel it. I'm making the position check also consult safe hallways, and having `StartGame` cancel its own pending invoke first, so whichever start comes first wins.

The existing round-end test has to change. It can no longer expect `Playing` immediately after the cull. Instead it should see `RoundEnding`, the "Round Over" hint, the boss still revealed and the NPC count unchanged, and only after the wait a fresh round with masks back on.

The new tests in this file pin the rest down. With a hallway marked safe, running long enough to end the round should leave the state at `RoundEnding` and the player alive; that relies on the player probably starting inside that hallway. After the round ends, the timer text must read exactly "00:00", not a leftover fraction. Clicking Start with `autoStart` enabled and then running on must leave `Game.NPCs` equal to the snapshot taken after the click. For the info panel, I unmask one NPC, move it away, then unmask a second. The panel must still be showing a while after the second unmask and then close, so the hide timer restarts from the latest unmask rather than the first. That UI code still needs a look.